The game-over menu hardcodes 100 coins in two places: the reward for watching a video and the reward for sharing. Designers need to tune these two rewards on their own, from one shared place. The game-complete screen should follow the same values, so both menus never disagree.

Today MenuGameOver gives coins in two paths. The callback for ShowVideoGetCoin and the ShareSuccess method each call CoinManager.instance.UpdateCoin(100). Each then adds 100 to the local coin counter that feeds textCoin. The same literal appears in MenuGameCompleteScript. A tuning change therefore means editing eight sites in two files, and the video and share rewards can't differ, because both are the same bare number.

I'll switch each path to a named constant in MyConstan: Coin_Video for the ad reward and Coin_ShareSuccess for sharing. In each path, the UpdateCoin call and the coin+= line must use the same constant. Otherwise the shown total drifts from the stored balance. I'm keeping two constants, not one shared one, so each reward can be changed on its own. Both constants should start at 100 so behaviour stays the same.

The same refactor also moves the PlayerPrefs magic values into MyConstan (sound_fx, music_bg, typeControler, the tutorial count). Those values must stay the ones already stored on devices.

A test should check three things. After a video reward, the stored coins and the label both rise by Coin_Video. After a share, both rise by Coin_ShareSuccess. And with the default values, 100 coins still come through.